Cancelling a bill can fail, or store the wrong cancellation date, on machines whose regional settings use a date separator other than "/". The cancellation time should always be written month first with "/" separators, whatever the Windows culture, so that the database reads it correctly.

Right now the cancel-bill path inserts into huybill, with ngayhuy set to DateTime.Now.ToString("MM/dd/yyyy HH:mm:ss"). In a custom format string, "/" is not a literal. It is the current culture's date separator, and ":" is the culture's time separator. On a machine set to a culture that uses "." or "-", the string is no longer MM/dd/yyyy, so the database may reject it or read it wrongly. That insert runs inside the same transaction as the updates to hoadontinhtien and ban. If it throws, the whole cancellation probably rolls back. Passing CultureInfo.InvariantCulture fixes the separators and keeps the current month-first text.

I am not passing a real DateTime parameter. That would be the better long-term fix, but the sibling forms all use the same literal approach. This change keeps the stored text the same on "/" cultures. The same edit is needed in the other forms that format dates like this. A test should run the cancellation under a culture such as de-DE and check that ngayhuy is written month first with "/" separators.